When the FTP login fails (for example, a wrong password in the settings), pressing "Read Now" leaves the Play/Pause and Read Now buttons disabled and the FTP timer stopped, so the reader stalls until restarted. After a read, control should return to the user and retries should continue even while FTP is down.

At the end of a read, the code writes the status text and resets clockSeconds from Globals.FTPclock. It then starts timerFTP and re-enables buttonPlayPause and buttonReadNow only when both m_ftpOK and m_dbOK are true. So whenever FTP fails, both buttons stay off and the timer never restarts. The only way out is another read, which the user can no longer trigger. The FTP error is already reported in textBoxStatus through m_errMsg, so holding the controls hostage adds nothing.

I will always re-enable buttonPlayPause. Starting timerFTP and re-enabling buttonReadNow will depend only on m_dbOK, so a failing FTP connection gets retried on the next tick or by hand. I am keeping the database condition because a broken database probably needs different handling. The test should corrupt the FTP password in the settings file, confirm m_ftpOK is false and Read Now is enabled, trigger a read, and then assert that both buttons are enabled and timerFTP is running.